On the group registration screen, a typed genre code is rejected as "Gênero inexistente!" and cleared without being looked up again. When a genre is chosen, the group code label is set to a fixed "1" instead of the next available code. Valid codes should be accepted, and new groups should get a real next code.

In the else branch where a code was typed (txtCodGenero.AsInt != 0), the code clears the field, sets lblCodigo.Text to "1", shows the "Gênero inexistente!" warning and reselects the field. It does all this without checking whether the code exists. So a valid typed code is wrongly discarded. The fix is to delegate to codGenero_Leave(), which probably already does the lookup and the not-found handling. When it returns true, I move focus to txtDescricao. When it returns false, I assume it already cleared the field and kept focus, but I still need to confirm that.

The other spot is the search path. After a genre is picked, it sets lblCodigo.Text to "1", so every new group appears to get code 1. I replace that with Global.dbu.GeneratorID("CDGRUPOS", "CODGRUPO", Integer).ToString(). I should check whether codGenero_Leave assigns lblCodigo the same way.

Tests should cover three cases. A valid typed code moves focus to the description. An invalid typed code still warns and stays on the field. A picked genre shows the generated next code.